The routine that jumps from an open item to its linked result (OILinkedCR) sits in the test process form. It reads the open item's "CR Number" column, sets up the result screen and then disposes the form it runs on, so it belongs with the open item screen. Users should still be able to open the linked result from an open item exactly as before, and the test process screen should no longer carry this logic.

Today OILinkedCR in frmTestProcess takes the "CR Number" cell of the current grid row, or "0" if the cell is Nothing. It converts that to an integer implicitly and looks up Result.Nr. If a row exists, it switches frmMain's navigation to nav2, hands strData and the Get100Code of cbo1 to frmResult, disposes Me and shows frmResult. Otherwise it shows message 441. Every step is tied to the open item screen: its grid column, its cbo1 and the form to dispose. Living in the test process form, it probably reads the wrong controls, or disposes the wrong form, whenever something calls it there. The open item form is where this belongs. That form already does the same kind of cross-form jump, and frmResult has ResultLinkOI and frmTestProcess has TPLinkOI going the other way.

I will move the method into frmOpenItem unchanged rather than making it generic across forms. The behaviour stays the same: an empty cell becomes "0", any other non-numeric text throws and the Catch ends silently, cbo1 is read before Me.Dispose, and nothing on the form is touched after the dispose. Every caller of frmTestProcess.OILinkedCR still needs a look so it calls the frmOpenItem version instead. A test should confirm three things. A valid CR number on an open item row opens frmResult with the right sEmpNum and sEmpTempCR. An unknown number shows 441. And the test process form still builds without the method.